The server that writes the mapped-file header and the client that reads it each hard-code the layout sizes (the 8-byte base prefix, the 4 extra bytes per name entry, the 8-byte value slot) as bare numbers. I want both sides to share one definition, so the layout cannot drift.

Right now the server computes the header length as (MaxNameLength + 4) per parameter plus HeaderBaseLength, yet places each name at 8 + (MaxNameLength + 4) * Counter. So the same base size appears once as a constant and once as the literal 8. The client is worse: it opens the first view with length 8, divides by ParameterLength + 4, opens the entry view at offset 8L, and places values at 8 + HeaderLength + i * 8, while also using MappedFileServer.HeaderBaseLength in the count. If anyone changed one of these numbers on one side only, the client would silently misread names or values.

I'll add a ParameterValueOffsetLength constant on MappedFileServer for the per-entry 4 bytes. Then every offset on both sides will use it, HeaderBaseLength or ParameterValueLength, not a local literal. This keeps the layout in one place and avoids a second copy of the constants in the client. The byte layout must stay exactly the same, so the new constant has to be 4, and HeaderBaseLength and ParameterValueLength presumably need to stay 8. A test should write parameters with names of varying length through the server, read them back through the client, and check the entry count, the trimmed names and each value slot's offset.